When sound starts muted, the background music source still plays out loud. Muting from the menu also leaves the drum roll audible. A player who has muted the game should hear nothing from these sources, from the first frame on and after toggling.

Today, when SoundManager starts up it mutes the main music, the bull running sound and the sound channels to match the saved setting. It also sets BackgroundMusic's volume to a tenth of the music volume. It never touches BackgroundMusic.mute, so a muted player still hears it. The isMuted setter mutes and unmutes several cached sources but skips the drum roll entirely. The drum roll's unmuting is tied to rage, so I shouldn't have the setter unmute it. I'll only force it muted when muting, and leave unmuting to rage. For BackgroundMusic, I'll mirror m_IsMuted wherever the volume is first set.

In the engine test, I'll give the manager a BackgroundMusic source before stepping and assert it comes up muted alongside the main music. The menu test should check that tapping the sound button mutes cachedBackgroundDrumRoll. I'll also fix the comments that claim the drum roll is never touched by isMuted.